The grammar reader splits strings in a roundabout way: it wraps a string in a one-element array, indexes it straight back out, and only then splits it. This happens when tokenizing word lists from the XML, parsing the "min-max" repeat value, and splitting a "file#rule" URI. The code should read plainly and make the same splits with the same results.

In four places the code builds a new String array holding one string, takes element zero, and calls Split on it. For the word lists read from xmlReader it passes a char[] cast of null, so the text splits on whitespace. The repeat string splits on '-', and fileRule in the URI helper splits on '#'. The array wrapper does nothing, because element zero is the same string, and it makes a reader look for a reason that isn't there. So I'll call Split directly on words, strRepeat and fileRule. The separators stay as they are, so the results shouldn't change.

The one spot to handle with care is the null separator. Passing null should still mean "split on whitespace". I'll make sure the compiler binds it to the char-array overload, not some other Split overload, and cast it if there is any doubt. The checks after each split stay the same: the empty lower bound of a repetition, and the pair length below two. A test should tokenize a word string with extra spaces, parse a repeat like "-3" and "2-5", and split a URI with and without '#'. While I'm here I'll also throw DorsarixGrammarException directly in the prefix tree rather than through a temporary.